Time-based features such as energy recovery read the device clock directly, so they ignore how long the engine has actually been running. Under a host that steps frames faster or slower, timers drift from play. Local time should advance with the engine's running time while still starting from the device clock.

Today TimeNow just returns DateTime.Now. Anything built on it, like energy recovery and the stamps compared against upperEnergyRecoveryTime, moves with the wall clock and not with the frames the engine runs. A test that waits a simulated interval and expects hearts back would not see them. I want to anchor the device clock once and then add Time.realtimeSinceStartup. That way the engine's notion of elapsed time drives these timers, and the date still matches the device at start-up. I am not changing every caller to use realtime, because TimeNow is the single entry point and the DateTime shape is what callers expect.

There is an edge case when the engine clock restarts, since realtimeSinceStartup then goes backwards. In that case I re-read DateTime.Now and rebase. I start the last-seen value at float.MaxValue so the first read always anchors. A test should check that energy refills after the engine advances, and that a restarted clock re-reads the device time.